The asynchronous rotor routine `RotorAsync` uses opaque local names. `db` holds the time step and `x` holds the net torque acting on the rotor. This makes the integration hard to read and hard to check against the physics. The names should say what the values mean and match the wording used in the neighbouring rotor code, and the simulation's behaviour must stay exactly the same.

Right now `RotorAsync` copies `parent.pas` into `db` and splits it into `n = 10` substeps of size `ds`. In each substep it calls `coupleMoteur` and forms `x` as the motor torque minus viscous friction, with the load `charge` subtracted when `wRotor > 0` and added otherwise. It then advances `thetaR` with a constant-acceleration formula, advances `thetaB` locally, and updates `wRotor` from `x/inertie`. Nothing here is wrong numerically. The trouble is that `db` and `x` tell a reader nothing. In the synchronous routine nearby, the same net-torque quantity is called `bb`, and there the time step is already called `pasTemp`. That routine is being renamed in step, so `bb` becomes `coupleResultant`.

I'll rename `db` to `pasTemp` and `x` to `coupleResultant` so both rotor routines read alike. A more structural change, such as pulling the shared load and friction logic into a helper, would change more code than a readability fix justifies. This is a pure rename. The order of updates stays the same: `thetaR` still uses the old `wRotor` before the speed update, and `gamma` still reports only the last substep's `couple`. A test should confirm that `thetaR`, `wRotor` and `gamma` are identical before and after the rename for a fixed input.